The property-reading code in this table storage entity is cluttered: the way CumulativeStepCount and SecondsSinceEpoch are read in both the 64-bit and 32-bit branches goes through single-use locals with unclear names like nullable, nullable2 and valueOrDefault. That makes a simple read hard to follow and review. I want these reads tidied into direct, readable assignments, with exactly the same behaviour for overflow, missing values and either stored integer width.

Right now each of the two counters is read by first checking whether the stored property's PropertyType is EdmType.Int64. If it is, the Int64Value goes into a local called nullable, which is boxed and passed to Convert.ToInt32. Per the existing comment, that throws OverflowException beyond int range and turns a null into 0. Otherwise Int32Value goes into nullable2, then into valueOrDefault through GetValueOrDefault, and only then into the property. None of those temporaries add meaning, and names like nullable2 are unclear. The same pattern is repeated for SecondsSinceEpoch.

I'm folding each branch into a single assignment that reads the property value inline. I keep the (object) cast on the Int64 path on purpose. Replacing it with an explicit (int) cast on the long would change behaviour. Boxing routes the call to Convert.ToInt32(object), which is what maps null to 0 and throws on overflow. The Int32 path keeps GetValueOrDefault, so a missing value still reads as 0. The comments stay next to the CumulativeStepCount assignments. The CreatedAt line is left as it is. Nothing outside this method needs to change.

Tests should pin down the existing behaviour for both fields:
- an Int64 property within range maps correctly;
- an Int64 value beyond int range throws OverflowException;
- a null Int64 reads as 0;
- an Int32 property maps correctly;
- a null Int32 reads as 0.